The right-click handler on the list view walks the visual tree using a variable called `obj`, even though it is typed as `UIElement`. The generic name hides what the loop is walking. Rename it so the selection logic reads clearly to anyone maintaining this control later.

The handler hit-tests the click position with `InputHitTest`, casts the result to `UIElement`, and climbs parents via `VisualTreeHelper.GetParent`. It stops at a `ListViewItem`, leaving the selection alone. If it reaches a `ScrollViewer` first, meaning the click landed on empty list space, it clears `SelectedItem`. All of this is fine; only the name `obj` is unhelpful. It suggests an untyped object when the loop depends on the value being a `UIElement`. I'm renaming it to `element` throughout the loop and leaving the behaviour alone.

The name is local to this method, so nothing else has to change. It is worth a quick check that `element` doesn't shadow a field or another local here. The `as UIElement` cast on the parent still ends the walk when a non-`UIElement` ancestor such as a `Visual3D` turns up, just as before. No new test is needed. Existing coverage, if any, should still show that right-clicking an item keeps it selected and right-clicking blank space deselects.